On the report-fields form, moving a field between the available and selected grids crashes when no row is selected. This happens, for example, when the find panel filters every row out, or when nothing is highlighted. Removing an available field also fails if the available list was never loaded. Both move actions should do nothing when there is no row to move, and should never throw, so that users can filter and move fields freely.

Today the two move handlers check that the source list is not empty. They then read the row with `gridView1.GetRow(gridView1.GetSelectedRows()[0])`, or the `gridView2` equivalent, and delete it through the same index. If the view has no selected rows, `GetSelectedRows()` returns an empty array and indexing it throws. That happens when the find panel hides all rows, even though the underlying list still has items. So the `Count > 0` check is not enough. Separately, `borrar_CampoDisponible` loops over `_ListCamposReportesDisponibles` without a check, so it fails when that list is still null.

I'll take the row from `FocusedRowHandle` instead. When no row is visible, the focused handle gives no row, `GetRow` returns null, and the existing null check skips the move. That reuses the guard already in place. The alternative is checking the length of `GetSelectedRows()` first, which also works. But the focused handle is also what a single-click selection really means here, and it gives one handle to use for both `GetRow` and `DeleteRow`. For `borrar_CampoDisponible`, an early return on a null list is enough, since there is nothing to remove.

A test should filter the available grid so that no rows show, trigger the move, and confirm that no exception is thrown and both lists are unchanged. With a focused row, the field should end up in the other list and both grids should refresh. Calling `borrar_CampoDisponible` before the list is loaded should simply return.